The test setup that puts a network behind the simulated stick leaves the plugs without calibration data, which the application normally reads first and which the plugs' schedules depend on. The setup should match that state, so rebuild-page tests that send schedules behave realistically.

Right now the helper runs the inventory scan, starts AcceptModulesThread and waits until the number of online TYPE_NR modules equals stick.Modules.Count - 2. It then stops the accept thread, adds the extra modules and fills UpdateWizardData.AllUpdatableModules. Nothing reads the plugs' calibration. In the running source its own threads do that earlier, and the schedule data for a plug probably cannot be built or checked without it. A test that computes PWCore.ScheduleCRC for a plug and expects the rebuild page to resend the schedule would therefore rest on a state the real application never reaches.

I will read calibration in the shared setup, not in each test, because every test that uses this helper should start from the same realistic state. I will call PWCore.QueryCalibrationWait(mod, 5, 2) for each TYPE_NR module and assert that it succeeds. The two numbers are probably a timeout and a retry count. The extra modules are added after this loop, so they are skipped. I will also trim the long diagnostic text on the plug assertion back to "plugs". The new test should check that the schedule CRC on the stick matches the one computed in the test.